The GameLogger test in ScoreAndSceneTests finds the new session folder under "Logs" by sorting on creation time and then on the folder name as a number. This is fragile and can pick the wrong folder or fail when older runs leave folders behind. The test should identify the folder the logger just created, reliably.

Right now the test counts the directories in "Logs" before it creates the GameLogger. After one frame it orders all directories by File.GetCreationTimeUtc, breaks ties with int.Parse of the folder name, takes the last one, and asserts the count went up by one. Creation timestamps can be coarse or tie with leftover folders from earlier runs. The int.Parse tiebreak also throws if any folder under Logs has a non-numeric name. So the session it picks depends on the environment, not on what the logger actually did.

I'd rather record the directory paths themselves before creating the logger, then take the set difference afterward and call Single(). That gives exactly the folder that appeared, with no ordering assumptions. Single() also asserts that precisely one new folder was created, so the separate count assertion isn't needed. If Logs doesn't exist yet, the "before" set is just empty. The test should still show that the early WriteStory call produced no session.